In the economy tests, the sale packs written into the loaded tables have an empty "mIAP" entry, so no pack is tied to a store product and the tests cannot exercise buying a pack. Each pack should carry the store product the game actually lists for it, in pack order, so sale tests match the real game.

Right now the helper that rewrites a sale's start and end dates only swaps the date block for the given saleId and returns the text. Every pack keeps "mIAP": "", so the tables the test loads tie no pack to a store product. The product ids already live in ZenmetorIap's private s_productIds. Its first six entries are gem products and the packs follow in the same order as in the table. Copying those ids into the test as literals would drift from the game, so I read the field by reflection from a throwaway component on a new GameObject. I look it up as a non-public instance field and destroy the object straight after.

After the date replacement, I fill each empty "mIAP" value in order, starting at index 6. Only empty entries are touched. If the tables hold more empty entries than there are pack ids, the index runs past the array and throws. That is a fair signal that the two lists have drifted apart. A test should check that each pack ends up with its matching product id.